Several sales and debt screens misbehave. Scanning a product as a gift while it is also on the slip as a sale merges into the wrong line, and the gift quantity is not added. Typing a discount on a gift row, which is worth 0, crashes. Reopening an older sale with empty debtor, gift or office-quantity fields fails. A debt receipt with a single line is never updated. A failed debt-lock write is silently lost. These should all behave correctly, and each case should be covered by a test that runs without a database server.

I want regression tests for each of these fixes on the sales slip (frm_banhang) and the debt receipt (frm_thuno_khach_hang). Today, when a barcode is scanned, the code looks for an existing line using only pro_id. A gift scan can therefore land on the sold line, or a sale on the gift line, and the merge adds only amount, never gifamt. The fix matches on pro_id together with _select and adds gifamt as well. When a discount is typed, per_discount is computed as val_discount * du / thanhtien, which throws DivideByZeroException on a gift row worth 0. That case should give 0 instead.

XemPhieu calls .Value on ph.debtor and on the detail's freeAmt, freeGif and officeAmt. Any sale saved with those columns null throws while it is being reopened. Using == true and ?? 0 lets those lines show with zero gift, no gift flag and zero office quantity, and leaves the debt-print button hidden. On the receipt screen, CapNhatDL only proceeds when model.Count() > 1, so a receipt with exactly one line is skipped; it should be > 0. KhoaCT_No fires ExecuteSqlCommandAsync and never awaits it, so a failed lock update vanishes. I'm switching it to the synchronous ExecuteSqlCommand rather than attaching a continuation, because the caller then sees the exception through its normal path without any extra plumbing.

Testing these needs query results with no server. ListingScreensTests already registers a DbInterception formatter, Sent, whose AsyncLocal Now holds a Call with a Reply delegate. I'll make Call and Sent internal so this class can reuse them. Then I'll add a small Db helper that forces the static constructor to run, installs a Reply, runs the action and clears Now in a finally block. The Reply works out which table a query reads. For the program's own "SELECT t.*" SQL it uses the alias; otherwise it uses the FROM clause, allowing for the bracketed dbo form EF emits. It answers COUNT(1) with the number of given entities of that type. Otherwise it builds a DataTable from the AS [name] columns before FROM, or from every property when there are none, filling nulls as DBNull. This stays generic, so each test simply lists entity instances instead of hand-writing readers per query.

For the scan test, I start with a gift line for product 7 that has gifamt 1, then scan 2 as a sale and 2 as a gift. The expected state: the gift line has amount 0, gifamt 3 and thanhtien 0, and a separate sold line has amount 2 and thanhtien 20000. Setting val_discount on the gift row through the grid view must leave per_discount at 0 rather than throw.

For the reopen test, XemPhieu gets a tbl_exward and a tbl_exward_detail with the nullable fields left unset. It should yield one line with amount 2, gifamt 0, _select false, officeAmt 0 and moneys 20000, with btn_inphieuNo not visible.

For the receipt test, selecting the customer and the debt invoice inside Db must load exactly one line. Calling CapNhatDL outside Db should then actually reach the database. With no server, that probably surfaces as a SqlException inside the TargetInvocationException from reflection, which proves the one-line guard now passes. Calling KhoaCT_No inside Db must throw rather than return quietly. The sibling changes also narrow the yearly totals to the current year, report the customer-list load error, and commit before the delete message. Those need their own look but are not pinned here.